The layout code for the search/research info page, which builds the header-and-description boxes and sizes the scrolling list, is hard to read. Its local variables have names like num, num2, vector, value and myGuiControlLabel2, which say nothing about what they hold. Anyone adjusting box heights, gaps or positions has to trace every assignment to learn what each one means. Rename these locals in the refresh and box-creation methods so each name says what it stands for. Drawing, sizing and positioning must stay exactly as they are.

RefreshInternals does two passes over m_headers and m_descriptions. The first pass works out a width: the control's width less the list panel's vertical scrollbar and 0.005. Every header label gets that width and a height of 0.03. Each description's text is copied and wrapped to the box width less the background's left and right border widths, measured with the "ResearchInfoText" font style (falling back to the skin's default), and the box height is set to the measured text height plus twice the background's minimum height. The running total, with a 0.02 gap after each box and a final 0.01, becomes the height of m_list. The second pass stacks the controls. The first header sits at the list's top-left, each later header goes below the previous box plus 0.02, and each box sits right under its header. AddBox creates one label and one multiline text with fixed styling and adds them to both the tracking lists and m_list.Controls.

The logic itself works. The trouble is that the locals carry no meaning. num is the content width and num2 is the total content height. size is the header size, vector is the description box size, and value is the measuring font style. myGuiControlBase is "the control placed just before this one". The comments explain the intent, but anyone reading an expression like vector.Y = normalizedSize.Y + 2f * ... still has to map every name back to its role. That is how a later edit ends up reading the wrong variable.

I'm limiting this to renaming locals. Pulling the 0.02 gap into a shared constant or splitting the measuring and positioning passes into helpers would be natural next steps, and the comment warning that the two 0.02 values must match hints at that. Both would widen the change, though, and make it harder to confirm that behavior is untouched. A rename-only pass can be checked line by line: every expression stays the same apart from its identifiers. Field names such as m_list, m_headers and m_background stay as they are, because other code in the class probably uses them.

The names have to be chosen with care. The positioning loop's tracking variable holds a header at one moment and a box the next, so it stays typed as MyGuiControlBase and gets a role-based name, previousControl, rather than a type-based one. The two loops each declared their own header and description locals, myGuiControlLabel and myGuiControlMultilineText in one and myGuiControlLabel2 and myGuiControlMultilineText2 in the other. I'll give them distinct names, headerLabel and descriptionBox in the sizing pass and rowHeader and rowBox in the positioning pass, so a reader never mixes up the two passes. AddBox is a separate method, so reusing headerLabel and descriptionBox there causes no conflict, and the same names make the link between creating a box and sizing it easy to see. I also need to check that none of the new names hide a field or property on the class or its base, such as a member called contentHeight. I'll confirm that against the rest of the class before settling on them.

Nothing outside these two methods should need to change, because only method-local identifiers are touched. The out variable from TryGetValue becomes fontStyle, and the fallback assignment has to use the same name. The existing comments can stay as they are, since they describe roles, not names.

For verification, any test should show that the layout is identical. With a known set of boxes and a fixed skin, the resulting m_list.Size and every header and description Size and Position should match the values from before the rename. That includes the first header sitting at the list's negative half-size corner and the spacing of 0.02 between rows.